Picking a replacement symbol from the grid's lookup button does nothing. The handler expects its sender to be a TreeList with a focused leaf node. In practice the event comes from the grid's lookup editor, so the handler returns early and the user's choice is thrown away. Choosing a replacement symbol should always update the grid's focused row. It should select the matching existing symbol, ignoring case, or add a new one, then refresh the editor and the named column so the change shows at once.

Right now SelectReplacementSymbol casts its sender to TreeList and reads FocusedNode, returning if either is null. The edit itself never uses that node. It works on row2, which comes from gridView.GetRow for the grid's focused row. The node is used only as a gate: the symbol is applied only when !node.HasChildren. The button event is raised by the grid's lookup editor, which is not a TreeList. So the cast probably yields null every time, and the pick never reaches the row. Even if a TreeList did send it, gating on a node unrelated to the row being edited makes no sense.

My fix is to drop the TreeList cast, the node lookup and the HasChildren check completely, and always work on the grid's focused row. I could instead try to find a node from some other source to keep the leaf check. But the row being edited is already chosen by the grid's focus, so a parent/leaf distinction adds nothing. The lookup logic stays as it is. It does a case-insensitive match on Name in row2.SymbolNames. If nothing matches, it builds a FamilySymbolSelection from PrepareProductFileInfo and adds it. Then it sets SelectedSymbol. The refresh of the editor and the named column cell also stays.

I will update the comment at the top to say the sender is the lookup editor. The existing note about EnsureSymbolSelection comparing exactly, which lets differently cased duplicates in, still applies; I'm not fixing that here. A test should raise the button event from the lookup editor on a focused row. It should check that SelectedSymbol becomes an existing entry matched regardless of case. When no entry matches, it should check that exactly one new entry is added and selected. A cancelled dialog, where ReplacementSymbol is null, should leave the row unchanged.